The catalogue download tests wait a fixed 0.3 seconds of engine time after asking for the shop and then check the result. That is a guess. If a download or file write takes longer, the test asserts too early and fails, or passes for the wrong reason. The tests should wait until the engine has finished its pending work before checking. The 404 check should also match the downloader's error line exactly, so an unrelated "404" in the log cannot break it.

Today each test in CatalogueDownloadTests creates the Shop instance, calls EngineLoop.RunFor(0.3f), and then asserts on files in DataPath, on shop entries, or on the log. Whether the version fetch and catalogue fetch have finished by then depends on timing, not on the work being done. In the invalid-catalogue test this is easy to see: it already needs a RunUntil on the version file appearing, wrapped between two fixed waits. Raising the 0.3 would only make the tests slower and still not certain.

Everywhere the tests used that fixed wait, I want them to instead use RunUntil(() => !EngineLoop.Busy). This ties the wait to the engine reporting no downloads or scene loads in progress. It is the same idea the game runner uses when it settles on EngineLoop.Busy. The cases to cover are the offline one, where the server is disposed before the shop starts, and the restart after a negative version. In both, Busy has to go false once the failed or skipped request is handled, not stay true. RunUntil probably has its own time limit, but that still needs a check so a stuck Busy fails the test instead of hanging it.

The bare "404" check after NewDay becomes "[VersionedFileManager] Error = 404". That way it only catches a real failed fetch, not any line that happens to contain those digits. The tests should still show that valid catalogues are kept and loaded, that invalid XML leaves no downloaded.xml and keeps the built-in CoinPackSmall entry, and that offline play falls back to that built-in entry.